A fresh game gives the player no way to pay for the first task. Floor 1 starts with no citizens, so it earns no rent, and the early floor-1 levels cost dollars the player does not have. The first launch should give floor 1 one citizen, so its rent buys the first levels within about a minute. The pigeon, the bird the flock starts with, should also count as owned from the first launch. Tests that expect an empty dollar balance must keep passing once this rent exists.

On a first launch, Helper2 sets "firstStart" to 1 and nothing else, so "rev_level_1_citizens" stays at 0. The tutorial task asks for five floor-1 levels, and the tests so far fund them with setBalance(1e6). Once first launch writes a citizen count of 1, rent of $1 every 2 s starts coming in, which covers levels 2 to 5 ($44) in about 46 s. That rent breaks tests in this file that assume the dollar balance only changes when they set it. The basement test runs the engine for seconds at a time and then expects exact dollars and stars. The rent and wishes purchase tests set an exact balance and then check the remainder, for example 0 dollars after the smartphone.

I can fix these in two ways. Where the test is about the money itself, as in the basement test and the autosave test in another file, I set "rev_level_1_citizens" back to 0 and call helper.tower.updateTowerEntries() so that no rent flows. Where the test only needs an exact total, I top the balance up to the target with setBalance(target - Dollars), which works whatever rent has already come in. I prefer this to zeroing citizens everywhere, because it leaves the new starting state in place where it does no harm. The assertions that rounds add citizens have to change from "> 0" to "> 1", because the starting citizen would satisfy "> 0" on its own.

The tutorial task test should buy levels from rent alone and assert that level 5 is reached within 60 s. Its payout check should then expect 2000 plus one rent of 5. The bird test should confirm that the pigeon can be selected without buying it.